The closed-adisyon sync block inside the state loop is indented one level deeper than the code around it. Everything from resolving the closure belge through pushing the CLOSED payload sits four spaces further in than the `if … continue;` just before it. At a glance it looks nested under that guard, and the closing braces at the end don't line up with what they close. Please re-indent the block so its layout matches its real structure. Nothing about how closure sync behaves should change: the same checks, messages, states and pushes, in the same order.

Right now, after the early `continue;` guard in the per-state loop, the rest of the loop body is pushed one level too far right. That covers the closure-belge lookup through `GetLatestBelgeId`/`GetBelge`/`GetBelgeItems`, the fallback to `GetOpenAdisyonItems`, and the itemless-closure cancel-or-error branch. It also covers `TryCreateFallbackBelge`, the `SyncBelgeHeaderWithItems` refresh, the missing-belge handling, and the `BuildPayload`/`PushOrderToWebhookApi` CLOSED push with its `IsRemoteOrderStillActive` check. The braces still balance. Its statements open at the same depth as the body of the preceding `if`, so a reader naturally assumes they run only inside that guard. At the bottom, the brace closing `if (closedSyncSucceeded)` sits one level off from the loop's closing brace, which makes it harder still to see where the loop ends.

This matters because the block is dense with `continue` exits. There is one for itemless closures, one each for a failed and an unreadable fallback belge, one for a null belge, one for an ineligible payload, and one for a remote order that is still active. When the indentation misrepresents nesting, it is easy to misjudge which exit leaves which scope. Someone adding a branch later could drop it at the wrong depth.

Moving the whole block out by one level, so it starts at the same column as the guard `if` before it, fixes the misleading layout without touching structure. I considered pulling the closure path into its own method, since it clearly reads as a unit. That would change control flow, though: every `continue` would have to become a return value the caller interprets. That is a real refactor with its own risk, and it doesn't belong in a formatting fix. Keeping the edit whitespace-only means it can be reviewed by confirming that no tokens changed.

What I have to be careful about is that every string stays byte-identical. These include the Turkish event messages and the JSON notes passed to `SaveState`, such as "Kalemsiz kapanış; otomatik cancel kapalı" and "Kapanış belgesi yok; otomatik cancel kapalı". There are two similar-looking cancel branches, one for itemless closures and one for a missing belge, each with its own `BuildStatusOnlyPayload` reason and `InsertEvent` text. When moving them I must keep each message attached to its own branch and not swap them. The `HasRecentEvent(..., "CLOSED_SYNC_ERROR", 5)` guards and the order of `ApplyTrackedDeviceCsn` before the eligibility check must stay exactly where they are.

A related file has the same problem in its masa-propagation loop. The `foreach (var projected in projectedRows)` body there is over-indented under the `finalizedCloseRow` condition, so I'll give it the same purely whitespace treatment. I still need to check that the trailing `continue;` after that loop keeps its position relative to the enclosing block, so the propagation flow is unchanged.

No behavior should change, so there is no new test to write. The existing closure-sync tests, if there are any, should still pass. A useful sanity check is a whitespace-insensitive comparison of the file before and after, which should show no differences. After that, a build confirms the braces still pair up as intended. If there is coverage around the itemless-closure and missing-belge paths, it should still see the same states ("CANCELLED", "CLOSED_SYNC_ERROR", "CLOSED") and the same event texts as before.